The Wi‑Fi client still creates, keeps and closes a text reader on the socket stream, but incoming data is assembled byte by byte into a pending-line buffer. That leftover object is confusing and could buffer bytes away from the real receive path. Incoming data should have one clear owner.

Right now `Cliente_Wifi` opens a `TcpClient`, takes its `NetworkStream`, and wraps it in both a `StreamWriter` and a `StreamReader`. Received data, though, goes into `linhaRecebida`, a byte list holding a line whose end has not arrived yet, which is cleared on connect. As far as I can tell the reader is only created and later closed in the disconnect routine alongside `writer` and `socket`. I still need to search the class for any other use of `reader` before deleting it. If anything did read through it, its internal buffer could take bytes that then never reach `linhaRecebida`. Two readers on one stream is a trap.

I am removing the field, its construction and its `Close()` call rather than keeping it "just in case". Sending stays with `writer`, and the stream closes through `writer.Close()` and `socket.Close()`. A test should connect, receive a line split across several reads, and check it is rebuilt whole. It should also disconnect without exceptions and reconnect with an empty pending buffer.